The suite main window still refers to the shared UI and crash-reporting types under the old `Common` namespace. Those types now live under `ZenveNo`, so this form has to point at the new location to keep compiling and to keep its gradient look, splash screen and crash reporting working. The window's behaviour should stay the same.

TitanMainForm derives from Common.UI.GradientForm and holds a readonly Common.UI.Splash. In its constructor it sets up crash reporting and then creates the splash with Resources.Loading. The crash-reporting line is already inconsistent: the variable is typed as ZenveNo.CrashReportIA.CrashReportIA, but it is built with new Common.CrashReportIA.CrashReportIA(). The shared library's namespace is being renamed from Common to ZenveNo across the solution. Calibration, DPOAE, impedance, REM and the ConnectHardwareDialog are all moving to ZenveNo.UI and ZenveNo.PrintWizard. So the old Common references here will probably stop resolving.

The fix is to fully qualify everything as ZenveNo: the base class, the splash field's type, the splash construction and the crash-report construction. I could add a using directive or an alias. But fully qualified names match the rest of the file and the sibling files other than the DPOAE one that aliases GradientUserControl, and they avoid ambiguity with names like Splash or Button. Beyond the type names, nothing in the constructor or the lifecycle forwarding to SuiteMainControl changes. What needs checking is that the solution builds with no leftover Common.* references. After that, a quick smoke run should confirm the splash appears and crash reporting is enabled under the suite name.